The menu tests check some things through back doors rather than the way a user meets them. The bad settings file case calls the internal reader and only checks that it returns False. Nobody checks that loading such a file from the program tells the user and leaves every SV field and the PIC version as they were. The mode test also flips a label's visibility by hand to make the Debug and Central menus switch on and off, which is not a real situation. I want these tests to pin down what the user actually sees.

Today the save/load test builds a file of another layout by putting "ten" in line 6. It hands that file to `ReadSVFile` and asserts False. It does the same with a three-line file of "149", "0", "81". That only proves the parser rejects the file. It does not prove that `LoadSVs`, the path the menu uses, reports the problem or leaves `txtSV` and `PicVer` alone. A refusal that still half-applies values, or that fails silently, would pass. `ModeAndInterfaceChangeWhatIsShown` sets `LBversion_0.Visible` and calls `BriraTraconf` to fake an interface having answered. That tests a shortcut, not the real exchange with a device. I'd rather drop those checks and leave menu enabling to tests that drive a real link, so that this test covers only mode.

So the bad-file case goes through `Form.LoadSVs`. Just before it, I snapshot all 178 fields into `Saved`, because earlier steps in the test have just changed them. I also set the file's first line to "150", and the short file becomes "150", "0", "81". If a refused load copied the version line across, `PicVer.Text` would stop being "149", so asserting it still reads "149" catches that.

The catch is that `LoadSVs` shows a message box, which is modal and would block the test. A WinForms `Timer` at 100 ms still ticks while the box pumps messages. Its handler looks through `Application.OpenForms` for a form whose type name is "MessageBoxForm", counts it in `Shown` and closes it. I copy the collection into a new `ArrayList` first, because closing a form changes `OpenForms` during the loop. Matching on the type name is probably right for how the program raises its message boxes, but I still need to check that name. I start the timer only around the two bad loads and stop it right after. I also stop it again in `Finally`, so a failing assertion can't leave it running into later tests or into the restoring `LoadSVs(StartFile)`.

The test should pin down three things. Exactly two messages appear, one per bad file. Every one of the 178 SV fields keeps its text. `PicVer.Text` stays "149". The `Values` local is no longer needed. The mode test is renamed `ModeChangesWhatIsShown`. Its `Finally` no longer restores `LBversion_0`, but it still resets `Mode` and calls `BriraTraconf`.